The parameter lookups in the applications layer still pass item-type values such as UniqueParameter and ExtraParameter. Those values no longer fit how item types are now categorised, so the code probably does not build. The lookups should ask for blood parameters so the report parameter lists keep working.

Right now this method makes two calls to InstrumentService.Instance.GetParams for report parameters of the normal cell series on one instrument type. The first call passes ItemType.UniqueParameter and the second passes ItemType.ExtraParameter. If the first result is non-null and non-empty, the two are merged with Union. The item-type values look retired. Sibling call sites that pass General, BasicDiagnoseNotes, Sample, Subsample, Main and Unknown are moving to Blood or None in the same sweep, so these two calls should move to ItemType.Blood as well. I am keeping both calls and the existing null and empty checks rather than folding them into one call. That is the smallest edit, and it matches how the other sites are being handled.

One consequence is that uniqueRes and extraRes now come from identical requests. The Union then keeps each name only once, so the merged list is the same as a single Blood lookup. A test should pin that down: no duplicates appear, and a null or empty first result still takes the existing fallback. Whether GetParams really treats Blood as covering both former categories needs a look in the service.